The PosCommons.UI source pulls in namespaces it no longer uses: DevExpress grid, layout, tab and filtering types, PosCommons.Users and PosCommons.QRCode. These dead dependencies get in the way of trimming the shared library. Drop the unused references while keeping the UI code compiling and behaving as it does today.

This file in PosCommons.UI still has using directives for DevExpress.XtraGrid.Views.Layout, XtraGrid.Columns, XtraTab, XtraGrid.Views.Grid and DevExpress.Data.Filtering. It also imports PosCommons.Users and PosCommons.QRCode. Nothing in the remaining code appears to need them. The DevExpress.XtraEditors, XtraEditors.Controls, Newtonsoft.Json, NLog, PosCommons.NetWork, OleDb and Model.Temp imports stay, because the form still relies on editor controls, JSON, logging, networking and those model types. I am only removing the unused directives rather than rewriting the file. A smaller import surface lets the library drop grid and QR dependencies without touching behaviour. The same cleanup is happening in sibling files under CommonMethod and UI.

The risk is a type that resolved only through one of the removed namespaces. An extension method or a grid column type used in designer code would also break. The compiler will catch these, so a full build of the project is the real test. After that, I should open the form once to confirm it still renders and its editor controls behave. I also need to check that no other file relied on these namespaces being pulled in here; that should be unlikely, since C# using directives are per-file.